When a map element's field name differs only in letter case from the name in the field definitions, reading its value fails with a key lookup error. Field names are documented to match without regard to case, so this read should return the converted value instead of throwing.

The lookup finds the element's field with an ordinal ignore-case comparison, as the comment promises. It then indexes `_fieldDefinitions` with `field.Name`, which is the element's spelling of the name. If the definitions dictionary uses an ordinal comparer and was keyed with a different casing, the indexer throws KeyNotFoundException even though the field was matched. How the dictionary is built still needs a look, but the failure points to case-sensitive keys.

I try the exact key first with TryGetValue so the usual case stays a hash lookup. Only on a miss do I scan the definitions with the same ignore-case comparison. Rebuilding the dictionary with a case-insensitive comparer might be cleaner, but that touches construction code elsewhere, and it could collide if two definitions differ only by case. If no definition matches at all, First still throws, so a truly undefined field keeps failing. A test should read a field whose casing differs between element and definition and check the converted value.